The scrolling info screen handles touch badly. Small touches that each stay under the drag threshold add up across separate touches, so a later tap can scroll the page unexpectedly. A slow but steady drag does not fling when released. Once the page is overscrolled past its limit, dragging back toward the content is ignored too. Each touch should be judged on its own, and slow drags should fling.

Today swipeDetectThresholdCollection keeps adding up small Y deltas until they pass the threshold that starts a drag. Nothing clears it when a touch ends without becoming a drag, so two separate 6-pixel nudges can reach the 10 that starts one. I will reset it at the top of OnTouchesEnded, for every touch, whether or not a drag began. The fling trouble comes from lastTouches. Each move stores lastTouchEventStopwatch.ElapsedMilliseconds, but the stopwatch is never restarted between moves, so the stored times keep growing through the stroke instead of measuring each step. OnTouchesEnded probably uses those times to work out the velocity, so a slow drag ends up with a velocity too small to fling. Restarting the stopwatch after each move makes every entry the time since the previous move, and the doc comment on lastTouches has to say that. ApplyMotionOffset has a related problem: past maxWrongfulDragAmount it drops every delta in either direction. I will only drop deltas that push further out.

The test should pin both cases on the info scene. Two touches that each move 6 must leave the "NoiseForFun.com" label where it was. Then a drag of one 20 move plus five 30 moves, 100 ms apart, must move the label exactly 170 by release. After one more second of frames it must have moved more than 50 further.